In `GetSubSets`, the local that gathers the subsets is called `returnArray`, and the doc comment says an array is returned. The method actually builds and returns a `Set`. The misleading name and comment should be corrected so readers are not confused, with no change in behaviour.

`GetSubSets` creates a `Set`. It works out `numBranches` as 2 raised to `this.Count` and walks each branch, building a `subset` from the matching entries of `idents`. Each subset is added to a local named `returnArray`, which is then returned. The return type is already `Set`, so "array" in the local's name and in the `<returns>` comment is simply wrong. The `idents` array that really is an array stays as it is. I am renaming the local to `allSubSets` and changing the comment to say a set is returned. The signature stays the same, so no caller needs to change.

This is part of a wider naming cleanup. Elsewhere, names like `lstDeterminanted`, `preCurtain` and `foo` are being replaced with descriptive ones. Nothing else in this method changes: the enumeration, the empty-set and full-set cases, and the ordering all stay as they are. Existing tests should pass unchanged. If a test is added, it only needs to check that a set of n elements yields 2^n subsets.